Several model accessors store a computed value in a throwaway local only to return it on the next line. This adds noise to simple getters. The cleanup should have them return the expression directly, with identical behaviour, so the code reads more plainly and stays consistent across models.

In CountryModel, CanOpSpy and GetOpSpyTimes read PlayerModel.Inst.OfficialLv. They then pass it to OfficialModel.Instance and park the result in a local before returning it. GetMaxSpyNum does the same with the parsed Country_MaxSpyNum global, and its local is even misnamed maxSpyLv, though it holds a count. The same pattern shows up in AddAttrModel's final-value calculations and collect-rate helper.

I'll return each expression directly. I'm keeping the lv local, because it names the official level being checked and makes the call readable. I'm not restructuring anything else in these methods. This is purely a readability pass, so there are no edge cases beyond making sure nothing changes. Each return value, including the DoubleMul/DoubleAdd arithmetic, must stay identical. That means no change in evaluation order or side effects. A test, if any, should only confirm that these getters return the same values for a given official level and global definition as before.